The SAMPLE_TYPE enum is sprinkled with comments saying which numbered module uses which values, such as "used by 132_SelratiaServices" or "used by 159_Selratia". Nothing checks these notes, they go stale as callers move, and they make the domain enum read like a list of consumers. The same clean-up is going on across sibling enums. Strip the consumer-module references from SAMPLE_TYPE but keep any note that says what a value means, so the enum reads on its own. No value, name or order may change, because stored and exchanged data relies on them.

Right now SAMPLE_TYPE starts with explicitly numbered members, up to InkMatchPhysical = 15, then ExposedPrediction. After that come long runs of implicitly numbered members. Those runs are broken up by full-line and trailing comments that name the module a group belongs to: 132_SelratiaServices, 091_Selratia, 188_SelratiaPersistence, 197_Selratia, 149_SelratiaUI, 203_Selratia, 051_SelratiaDataImport, 159_Selratia and 077_SelratiaQC. Two of the trailing notes also say something useful. The TINT/CALBAR/B02/B03 group names StandardDefForm and StandardColorDefControl, and SampleMeasCollectionSingle notes that ResultGrid edits that sample only through its measurement collection.

The trouble is that the module tags record where a value was first needed, not what it means, and nothing keeps them true. A module can stop using a value or another can start, and the comment stays as it was. The enum sits in a shared domain layer, so having it list its consumers points the dependency the wrong way. The sibling enums I'm tidying alongside this one (MeasurementClassification, PropertyDataType, INK_DISPLAY_TYPE, RESULT_TYPE, IngredientType and others) carry the same kind of tags. So I'm treating SAMPLE_TYPE as part of one sweep rather than a one-off.

I'm not just deleting every comment. I keep the ones that explain behaviour and drop only the module name from them. The TINT group becomes "used by StandardDefForm, StandardColorDefControl", and SampleMeasCollectionSingle keeps its ResultGrid explanation. Moving the module names into XML doc comments would only shift the staleness somewhere else. Turning each comment into a lookup someone has to maintain is more than this needs. Anyone who wants to know the real consumers can search the code.

Most of the risk is in the numbering. Every member after ExposedPrediction takes an implicit value from its position. So I only touch comment text and the line breaks around comments, and leave every identifier in place and in order. I'm not joining or reordering the groups, not adding explicit values, and not removing anything that looks unused. Renaming or dropping a member could break persisted integers or string mappings elsewhere. Trailing commas and the final member stay as they are, so the enum still compiles the same way.

Nothing in behaviour should change, so the build is the main check. A worthwhile guard would be a test that pins the integer values of a sample of implicit members across the groups, such as ExposedPrediction, BLACKBACK, STD_CALIBRATE, RECIPE, FULLSHADE_SMPL, TINT and SampleMeasCollectionSingle, against what they are today. That way a later edit to this enum can't shift the numbering without someone noticing. Whether any serializer or database mapping depends on these by name or by number still needs a look, but this edit changes neither.